Several local variables in the forge code are named after things they don't hold, and that makes the logic harder to follow. In the socketing path, the value returned by CanSocket is called colorMismatch even though it is a general refusal message. In Fuse, the rune's color entry is called slot. The names should say what the values actually are. Behaviour and player-facing messages must stay exactly the same.

In the socketing routine, the result of CanSocket is bound to colorMismatch. That name suggests the check only ever reports a color problem, but it simply returns whatever refusal string CanSocket produces, so I'll call it refusal. In Fuse, C.RuneColors.First(c => c.Id == rune.ColorId) gives back a color entry with its ranks, not a socket. Calling it slot is confusing in a file that also deals with sockets, so it becomes color. The same kind of cleanup is going on in the castle rules and audit code, with names like elsewhere, guardian and tier, so this pass keeps the naming consistent across files.

This is a pure rename. I'm not restructuring the checks, because their order matters: the occupied-socket check comes before CanSocket, and the gem leaves the stash only after every check passes. Every use of the renamed locals has to move with them. For slot that means the rank bound check and the Ranks[rune.Rank] lookup. Nothing visible to callers changes. Any tests for socketing refusals, fusing at max rank ("rang maximal"), and fusing with too few identical gems should pass unchanged, since the messages and stash results stay the same.